The spell lock display walks the spell catalogue using a hard-coded count of 15. It also works out slot indices with float division. If spells are added or removed, the lock and unlock days go out of sync. The loop should follow the real spell count, and the index math should be plain and exact.

Today the inner loop in SpellLockManager runs i from index up to 15, stepping by 3. For each spell it reads stageUnlock from GameDirectory.spell and calls SetDays on ascendingList[(int)(i / 3.0f) % 5]. The 15 duplicates what the SPELL enum already knows, and the enum probably ends with a Null sentinel, so (int)SPELL.Null gives the count. Other classes are getting the same treatment: bonus arrays sized by BonusType.Null, and resource bars sized by Resource.MAX_RESOURCE. The float division gives the same result as integer i / 3 for non-negative i. Plain integer division removes the cast and the float rounding, and it reads more clearly.

I'm keeping the % 5 on ascendingList. It still assumes five rows, and that needs a look if the spell count goes past 15, because rows would wrap around and be overwritten. A test should check that with the current count of spells, every row gets the same days as before. It should also check that isOpen still stops the outer loop after the pass that reaches the first locked spell.